One Rectify instance can be shared by several threads. When those threads pass in images of different sizes, the distortion matrix gets rebuilt for one size while another thread is still correcting with it, and the output is wrong. Each call should give exactly the result a single thread would give for that size, however calls interleave. The calibration window shown for a colour image should also display its internal greyscale image with true grey values. That image must keep a proper grey palette rather than relying on a fix-up inside the window.

In doRectify the matrix m_ipMtx is rebuilt under a lock with countRectifyMatrix when it is needed, probably when the image size changes. The lock ends there. The LockBits and the correctFromMtxGray8 or correctFromMtxDIB call that reads m_ipMtx, and the check of m_bMtxCreatedOK, all run after the lock is released. A second thread with a different size can enter the lock and overwrite m_ipMtx while the first thread is still reading it. The first thread then corrects its image with a matrix computed for another width. I plan to move the whole correction step, and the failure branch that sets LastError, inside the same lock. Building the matrix and using it then happen as one step. A matrix per call, or a cache per size, would let threads run in parallel. It also costs memory and a larger change to the matrix handling, and serialising is enough for correctness here.

The test needs to force this interleaving. I set one rectify string, render two 8bpp grids at 600×400 and 601×400, and record a reference for each from a plain single-threaded doRectify on a clone. Two threads then each run 20 iterations on their own size, each on a fresh clone. The two sizes keep forcing the matrix to be rebuilt. Each thread ANDs doRectify's return value together with a byte-for-byte comparison against its reference into its own slot of a bool array, so the threads never write to the same slot. After joining, I assert both slots are true. Before the lock change this should fail, or at least fail sometimes. After it, the result must be stable.

For the configuration window, the form's constructor currently gives the grey bitmap it receives a grey palette before showing it. The comment says DIB2Gray sets no palette. That fix-up belongs where the grey image is created, probably in that conversion, so I am removing it from the form. Whatever produces the image then needs to set the palette, and that still needs a check. To pin this down, the existing test reads the PictureBox pbView image inside the dialog callback. It checks that every pixel of the 201×201 image has R == G == B, and asserts this after showConfigWindow returns. Everything else in that test stays as it is.

Alongside this, showConfigWindow should dispose the form once the dialog closes, as it already does with the bitmap. The rest of the project has unrelated fixes that do not touch these tests.